The add/edit route dialog opened from Line Management does not work. Pressing save does nothing: the route is never written to the database and the dialog never reports success, so the route tree cannot be maintained. Editing also opens with an empty name and no parent chosen, and the parent list lets a route be placed under itself or one of its own sub-routes. The dialog should open cleanly every time. Adding should default the parent to the selected route. Editing should show the current name and parent. Empty names or a missing parent should be refused with a message.

The dialog is built by static code in PatrolCS.Common. It sets Width, Height and the other properties on `nodeOpe` without ever creating a new form. If the previous instance was closed and disposed, a second opening probably breaks, so I will create a fresh `Form` at the top of the builder each time. The save handler, `btn_RouteSave`'s click, reads `OpeType` from the button's Tag and then stops. It never validates, persists or closes anything. That is the main gap.

For saving, I check `RouteName.Trim()` first and show the "Route"/"RouteNameNotEmpty" text if it is blank. Next I take the parent from the dialog's `TreeComboBox`, which I reach through `nodeOpe.Controls.OfType<TreeComboBox>().First()` because the control is only a local inside the builder. If nothing is selected I show "SelectParentRoute". I then fill a `PatrolCS.Model.route` with the name and the parent's Tag as ParentID. When adding, I take a new ID from `bll.GetMaxID()` and call `Add`. When editing, I keep the ID from `SelectedNode.Tag` and call `Update`. A false result shows "Common"/"SaveFailure" and leaves the dialog open. On success I replace `SelectedNode` with a node carrying the new name and ID, and I set `DialogResult.OK` so the caller can refresh its tree and reselect that node. Rebuilding the caller's tree by itself would be an alternative, but returning the node keeps the dialog independent of the Line form.

When the dialog opens I need to preselect the parent. The parent combo is filled from the database, so its nodes are not the caller's nodes. I therefore add a recursive `FindNode` that matches by Tag. In add mode the found node becomes the selected parent. In edit mode I fill the name, select the found node's Parent, and then remove the found node. Removing it drops the whole subtree, so neither the route itself nor its descendants can be chosen as the new parent, and no separate cycle check is needed at save time. If the node is not found in edit mode, the code falls through and selects null. The parent check on save then stops an accidental move. The Line form already refuses to edit the level-0 "all routes" node, so `trSelected.Parent` should exist.

Tests should cover these cases:
- Adding under a selected route stores the right ParentID and returns a node with the new ID.
- Editing shows the old name and parent and does not offer the node or its children as parents.
- A blank name and a missing parent each show their message and write nothing.
- The dialog can be opened twice in a row.